The SlideBanner code that builds the promotions carousel is hard to read because of its local variable names. Some are PascalCase with a "Temp" suffix and repeat the type name, such as SlideBannerItemTemp and KpCommon_Mono_FunctionsTemp. Others are throwaway locals that are used only once, such as the request object built just to be passed along. This is part of a wider naming cleanup across the client scripts. The goal is clearer, camelCase local names and no pointless temporaries. Nothing should change in how banners are fetched, filtered, downloaded, parented or wired to clicks.

FetchPromoBannerList creates a PromoBannerListRequest and stores it in a local named PromoBannerListRequestObj. Its only use is on the next line, where it is passed to KpServerManager.Instance.GetPromoBannerListRequest with PromoBannerListCallback. When the list comes back, the code loops over the items. For each item whose display_in equals "Promotions", it instantiates SlideBannerItemObj, activates the copy and sets its scale. It takes the ImgSlider image and the Button, then downloads the banner image through a new KpCommon_Mono_Functions instance. Finally it parents the item under scrollContainerObj, adds it to horizontalScrollSnapObj and attaches a click listener.

None of this is broken. The problem is readability. The locals look like types or fields: SlideBannerItemTemp reads almost the same as SlideBannerItemObj, and KpCommon_Mono_FunctionsTemp just echoes its class name. I'll rename them to slideBannerItem and monoFunctions, which follows the camelCase style used elsewhere in this cleanup. For the request, I'll pass new PromoBannerListRequest() inline, since nothing else touches it. In other classes I rename rather than inline where a local is mutated before use, like the request in RefreshPracticeChips. This request isn't mutated, so inlining is the cleaner choice here.

The one subtle point is the closures. The download callback and the onClick lambda both sit inside the loop. Renaming slideBannerItem must not change which variable they capture. It stays declared inside the loop body, so each iteration still gets its own instance. The download callback only uses the sprite and img, and the gameObject passed to DownloadImage_With_Url is still the banner's own gameObject, not the item's. I'll check that every use of the old names in the rest of the loop, including the part of the click handler I haven't reviewed yet, is updated, or the file won't compile.

No behaviour changes, so a compile plus a quick play-mode check is enough. The check should confirm that only "Promotions" items appear, that images load into the right slides, and that each slide's button still triggers its own item's action.